The CD record parsing for the font table breaks when the converter runs as a 64-bit process. On Mono/Linux it also fails because it calls the Windows-only nnotes wrapper. Font face records need to be read correctly on 64-bit builds and through the cross-platform native Notes helper library, so conversions work outside 32-bit Windows.

Right now the constructor reads the Tag header, then walks the font entries by building pointers with lpvRecord.ToInt32() and lpc.ToInt32(), stepping 34 bytes per entry. Each entry is a byte ID at offset 0 and a string at offset 2, read with a maximum length of 32. ToInt32 throws an OverflowException when the pointer value does not fit in 32 bits, which can happen in a 64-bit process. So I switch every pointer arithmetic site to ToInt64(). That works in both 32-bit and 64-bit processes without branching on IntPtr.Size, and the offsets and entry stride stay as they are.

The calls to GetCDRecordByte and GetCDRecordSZString go through Native.NNotesDll. That class is being replaced by the new ObtaNixNative class, a cdecl wrapper around libObtaNix.so / ObtaNix.dll. I point these calls at Native.ObtaNixNative and keep the same status checks through ObtaNixException.ThrowExceptionIfError. The same ToInt32 pattern appears in other CD record classes, and the bitmap code also uses Scan0. Those get the same fix. The using aliases elsewhere move from NNotesDll to the new class. A test should feed a font table record with several entries placed at a high address, or run it in a 64-bit process, and check that each bID maps to the right face name.